When the dragonfly hits one obstacle and then a second one before the first has come back, the first obstacle stays disabled and see-through for good. Any earlier obstacle should come back solid and opaque at once when a new one is hit. Separately, the collision sound should be able to pick any clip in the contact list, not only the first ones.

On a collision, the default case disables the hit collider, stores it in `lastCollider` and resets `t0`. Presumably an update loop restores `lastCollider` and fades its alpha back after a delay. Because `lastCollider` is simply overwritten, a second hit inside that window orphans the first obstacle, which keeps its collider disabled and its material transparent. The simplest fix is to restore the previous collider right before overwriting it: re-enable it and set `_alpha` to 1 on its material. A tree's collider object has no renderer, so in that case I fall back to the sibling "Tronc" renderer under the parent. I still need to check that every obstacle kind is either self-rendered or has a "Tronc" sibling.

The test should play a race with the AIs disabled, hit two trees in quick succession and then wait. It should assert that every tree collider is enabled again and that the first trunk's `_alpha` is back near 1. I'm also fixing the sound pick. `Random.Range(0,2)` on ints uses the int overload, whose upper bound is exclusive, so it only returns 0 or 1. It also hardcodes the count. Using `contacts.Count` makes it follow the list size, though the rounding still needs a look.